Decoding a product code with a letter in the numeric stroke field, for example "HMRS08B050-0X00-000000000", crashes the decoder with an exception. It should instead report the normal error "Error: Actuator Stroke not valid, or Code Not Recognised" at the position of the bad field. This keeps the handling of bad input consistent.

For the seventh element (KeyListIndex == 6) the decoder takes the substring at LoopStartLoc and checks it against MinValue and MaxValue rather than looking it up. It calls short.Parse on that text twice, so a letter or other character outside the integer format throws a FormatException. A stroke like "0X00" therefore crashes instead of falling through to the unmatched path. I could wrap the check in try/catch, but short.TryParse into a local is cleaner. It also parses the value once and gives the same outcome as an out-of-range value: the element stays unmatched. The short.Parse in the decode text only runs after TryParse succeeds, so it is safe.

The test belongs in the existing invalid-code InlineData set. It should pin the error text "Error: Actuator Stroke not valid, or Code Not Recognised" and the position 12. I should probably check that the unmatched path reports exactly that message and position for this element.